In the method that refreshes the app's live tile, the variable holding the tile is named `activeTiles`, as if it were a collection, but it holds only the single primary tile. The name misleads readers. It should say what it holds, with no change to how the tile is updated.

Right now the method takes `ShellTile.ActiveTiles.First<ShellTile>()` and stores the result in a `ShellTile` named `activeTiles`. It then builds a `FlipTileData` and calls `Update` on that same variable. The comment above already says the first active tile is the app's primary tile. The plural name contradicts both that comment and the variable's type. Anyone reading the later `Update` call could think it applies to every tile. I'm renaming it to `primaryTile` so the name matches the comment and the type. I'm keeping the local variable rather than chaining the call inline, because the null check and the final `Update` both need it.

This is only a rename. The `First()` call, the null check and the image choices stay as they are. The comment notes that `First()` throws on an empty collection, so the null check never fires in that case. That deserves its own look rather than being mixed into a rename. The only references are the declaration, the `if` and the `Update` call, so nothing else in this method changes. No new test is needed beyond confirming the project still builds and the tile updates as before.